In the InOut_Traffic reports, the whole-hours figure comes out wrong when Windows uses a decimal comma or another non-dot separator: the fractional part stays in the hours text. Totals should show whole hours in every regional setting, because users in those locales get incorrect report totals today.

The report code formats a TimeSpan's TotalHours with a plain ToString(). That call uses the current culture. It then splits the text on a hard-coded '.' with a limit of 2 and keeps element 0 as the whole hours. Under a culture whose decimal separator is ',' no dot is present, so element 0 is the full fractional number and the hours field is wrong. Both methods in this file use that '.' splitter, and the same pattern is repeated across many report files in InOut_Traffic. All of them need the same fix.

One option is to format TotalHours with the invariant culture. That would mean touching every ToString call. Building the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator is simpler: it matches the culture that ToString already uses, and only the separator declarations change. If the separator has more than one character, ToCharArray splits on any of those characters. That still leaves the integer part in element 0. Whole-number values have no separator and still split into one element. A test should run the reports under a comma-decimal culture and under the invariant culture, and check that a fractional total, such as 90 minutes, shows only the whole hours.